The designer code of several runtime GUI forms sets sgControls properties to enumeration names that differ from form to form. This form uses ErrorType.Information and Indent values such as None and Small, while other forms use names like NoIndent, Level1 or Indent2. These names do not match one shared set of sgControls enumerations, so the forms probably fail to compile or to open in the designer. Every form should use the same agreed names, while the notes, labels and lists keep their current look and indentation.

This form sets three controls. sgNoteMode uses ErrorType.Information with Indent.None. sgListMode uses Indent.Small. sgLabelMode uses Indent.None. The common sgControls definitions describe Indent as the tab position where the label starts, with the members Left, Normal and Right for positions 0, 1 and 2. ErrorType there has None, Note, Warning and Error. Information, None as an indent, and Small as an indent are not part of that set, so this designer code does not agree with the enums it refers to.

I map each old name to the member with the same meaning rather than the same spelling. Information is the plain note icon, so it becomes ErrorType.Note. An indent of None means the label starts at the first tab position, so it becomes Indent.Left. Small meant one step of indentation, which is tab position 1, so it becomes Indent.Normal and not Left. Using Left for Small would move the sgListMode label. EditSize.Normal, Location and every other property stay as they are. I edit the designer lines by hand instead of adding alias members to the enums. Aliases would keep several names for one meaning alive, which is the inconsistency I am removing.

The other forms need the same cleanup. That covers Format.Uinteger, Text and Normal, MeasValueStatusSymbol.Normal and NONE, ErrorType.Hidden and State.Idle. The rest of the project still needs a search for leftover old names, including any that are set at runtime. A test should confirm that the solution builds and that each form opens in the designer. Each note should show the note icon and keep its label indentation.